Characters currently have their pivot at the middle of the body, but the movement and AI scripts cast their rays as if the pivot were at the feet, and spawn points are meant to sit on a floor's top. The result is that a character's position does not say where it stands. Player and enemy prefabs should be rebuilt so the root position is at the feet, with the 2-unit body above it. Colliders, ground and ceiling markers, the health bar and held weapons should stay where they are on screen. Pickups placed at a spawn point should settle at once.

At present the Character builder makes a body with a 1×2 box centred on the pivot. It puts tag_ground at -1.2 and tag_Celi at 1.2, which is 0.2 past each edge, and the Health bar at 1.6. Weapons are parented to the body with no offset, so they also sit at the centre. The player's root box, which takes bullets, mines and blades, is also centred. The trouble is that the root's position is the body's midpoint, while the scripts' rays expect it to be the feet. Spawn points, which sit on a floor's top, then leave a character's middle on the floor line.

I could shift the scripts' ray origins down by a unit. But the scripts are written around a feet pivot, and the spawn data is better read as "stand here". So I'd rather move the prefab geometry. Both box colliders, on the player root and on the body, keep their 1×2 size and get an offset of (0, 1), so they span 0 to 2 above the pivot. Each marker keeps its distance from the box edge. tag_ground goes to -0.2 and tag_Celi to 2.2, so the ground and ceiling checks behave as before. The Health bar goes to 2.6, still 0.6 above the head. The Weapon helper places each weapon at (0, 1), so shots still leave from the body's middle. Anything that reads the gun's local position will now see (0, 1, 0) rather than zero.

The Pickup comment needs restating. Its object is now placed on a floor's top rather than at a body centre, so its trigger box reaches into the floor and its script drops the body at once instead of after a fall. I should check that the trigger size still does this from the new height. The level's spawn coordinates probably drop by one unit (the floor ones to y -1, the platforms to 2.5), and that needs a look wherever they are defined. Anything that placed objects at a character's position while expecting its centre needs a look too. One case is a bullet spawned at the body's position, which now needs to go a unit up to reach the collider.

Tests should pin down a few things. A grounded player's y should equal the floor top within the collider's small skin, so a floor at -1 reads about -0.99. Jump apex ranges should shift down by one. Enemies and players should come to rest at the spawn positions. The gun's local position should be (0, 1, 0). Platform landings, such as the access point at (7, 2.5), should report y near 2.51. Any test that sets a position to mean "standing here" has to use the feet height.